The test doc comments in BlackListsNET.Tests label scenarios with short codes like "J6", "J9" and "J10". Nothing in the code or tests defines these codes, so a reader cannot tell what they mean. The comments should describe each scenario in plain words, for example as the new-RFC check, so they stand on their own without outside context.

Several summary comments in this test class open with a bare code. There is "J6:" on the general article-69 verification against the local tables, "J10:" on the counterparts of the company's invoices joining the lists, and "J9" on the helper RefuseLogins and on the two new-RFC tests (one from the job server, one from a form via OnCallback). The codes probably come from some external numbering of jobs. A reader of the tests has no key to it, so the prefix adds noise rather than meaning. Where the rest of the sentence already says what the test covers, as for J6 and J10, I just drop the prefix and capitalise the first word. For J9 the code is the subject of the sentence, so it has to be replaced with a phrase. "The new-RFC check" or "the new-RFC runs" matches what these tests exercise.

This changes comments only. Behaviour, test bodies and assertions stay the same, so there is nothing new for a test to pin down. The build and existing tests just need to pass as before. No other file gets the same treatment. I should also search the test class for any remaining "J" codes so the wording is consistent throughout.